This client service file no longer matches the model it depends on. It imports `Bussinesstype` as if it were a namespace, and it reads and writes the cached "link version" edition flag under a cache key with the opaque name `a`. It needs to build against the current `Bussinesstype` model. The edition-flag cache key should have a name that says what it holds, so the caching logic is readable and safe to maintain.

The edition check asks `CacheHelper.IsContains` whether the key is present. If it is not, it calls `IHotelService` through `CommonServiceInvoke` and stores the bool for 480 of `CacheHelper`'s time unit. Otherwise it reads the value back with `Get<bool>`. An exception skips the add, so the next call goes to the server again. The import brings in `MELREVIO.Server.Models.Hotel.Bussinesstype` with a plain using. `casheEnum` probably sits nested inside a `Bussinesstype` type rather than in a namespace of that name, so `using static` is what brings it into scope. Fully qualifying every `casheEnum` reference would also work, but it adds noise at each call site. The key `a` says nothing, and other cache keys are probably getting clearer names too, such as the font key elsewhere becoming `GuestsKnowFont`. So I give this key a descriptive member name and use it in all three places.

Other readers or writers of this key still need a look, because the `Get<bool>` read relies on nothing else storing a different type under it. I also need to check whether `CacheHelper` keys on the enum value or on its name. If it keys on the name, an entry left under the old name simply expires unused. A test should pin three things: the first call invokes the service and caches the result, a second call returns the cached bool without a service call, and a throwing service call caches nothing.